Several test classes carry their own private copy of the same tree-planting helper. Each copy turns a world position into a map cell, spawns a tree artifact there and reads the instance back from the tree manager. The copies have already drifted: the blob tests hard-code the "cacti1" tree, while the life tests take an id. I want one shared way for tests to plant a tree of any id at a position, so the copies stop diverging.

BlobTests has a static PlantTree(Vector3) that always spawns "cacti1". It converts the position through map.tilemap.WorldToCell, calls TreeManager.Instance.SpawnTree with the artifact, tilemap and map transform, then returns TreeManager.Instance._trees[cell]. LifeTests has the same body, except that it takes an id. The common world setup already sits in the static TestWorld class, which has land-finding logic and, judging by CivTests calling TestWorld.Start(3, 0, 0), world startup too. So the helper belongs in TestWorld as PlantTree(string id, Vector3 at). I'm not making a separate fixture or base class, because the tests already reach for TestWorld statically.

Taking the id as a parameter matches the more general LifeTests version. The blob call sites pass "cacti1" explicitly, which keeps their behaviour the same: J21 and the blobzilla test plant cacti at the same offsets as before. LifeTests keeps its "whip" trees. The lookup in _trees[cell] still throws if the spawn didn't register a tree in that cell, for example when the cell isn't valid ground. That failure mode is unchanged, and surfacing it loudly is fine in tests. Once each class's private copy is deleted, no behaviour should change, so the existing J21 assertions and the LifeTests tree cases are the check. No new test is needed beyond those still passing.